In the SwissTimingKafkaMessageParser session handling, the estimated duration is copied into a second local before it goes to the session constructor. The alias adds nothing and makes a reader wonder whether session length and estimated duration differ. Pass the duration directly so the code is clearer, with no behaviour change.

When the parser builds a session it computes estimatedDuration. That value is the session's EstimatedDuration in total seconds as a nullable double, or null when the duration is TimeSpan.Zero. It then assigns this to sessionLength and passes sessionLength to the constructor between numLaps and raceLengthMode. Nothing reads or changes sessionLength in between, so it is a plain alias. The name suggests a distinct concept, which hurts readability. I could rename estimatedDuration to sessionLength instead, but estimatedDuration says more accurately where the value comes from. I will drop the alias and pass estimatedDuration directly.

The zero-duration case still yields null, and the argument order stays the same. No behaviour changes, so existing tests should cover it. At most, a test could check that a session with zero EstimatedDuration reaches the constructor with a null length. Similar redundant temporaries elsewhere, such as the loop copy in the scoreboard sort and the aParams list in StrategyOverview, get the same tidy-up.